The grids on the list form (the main list, the header grid and the entity grid) can currently be edited in place, even though they only display data. A user can type into cells, and nothing saves those edits, so they mislead. These grids should be view-only, while selecting rows, clicking column buttons and the rest of the form keep working as before. The form's designer file also carries a stray `using` directive that should go.

In the designer code of frm_Lista, gridEXLista, gridEXNaglowek and gridEXPodmiot are set up without any read-only setting. The Janus GridEX therefore allows in-place editing by default. These grids only present data loaded from the database, and the list grid is also used to pick rows for details and actions. An accidental edit changes the displayed value, and probably nothing writes it back. I am setting ReadOnly = true on each grid rather than handling an editing event or switching off editing per column. One designer property is simpler, and the designer keeps it in sync with the form. Editing itself seems to belong to the separate field editor, which has its own save path with validation.

ReadOnly should not get in the way of MultipleSelection or of the gridEXLista_ColumnButtonClick handler. Whether column buttons still fire on a read-only GridEX needs a check. The `using System.Windows.Forms;` at the top of the designer file is unused, because everything there is fully qualified, so I am removing it. A test should confirm that cells in all three grids reject typing, that multi-row selection still works, and that column-button clicks still reach their handler.